The image commands (inserting image files and the command that works on selected objects) break once the drawing carries a projection code such as "UTM84-33N". They should read the drawing's projection code and run normally, so georeferenced images can be placed on projected drawings.

In both image routines the drawing's projection is read with DwgCodeGet() into SrcPrj, which is declared as Integer. Projection codes are names like "UTM84-33N", which is the code the tests set with Project.DwgCodeSet. Converting such a name to Integer probably throws a cast error at runtime. Even if it did not throw, the name would be lost before any projection call could use it. That is the bug: the variable type is wrong, not the logic around it. The fix is to declare SrcPrj as String in both places, the import loop over ImgDlg.FileNames and the loop over the selection's object ids. I prefer this to mapping the code to a number, because nothing else seems to deal in numeric codes.

I still need to check every later use of SrcPrj and confirm that the routines it is passed to take a string code. Any numeric comparisons with it would need to change too. An edge case is a drawing with no code at all, where DwgCodeGet probably returns an empty string; that path should still behave sensibly. A test should set the drawing to UTM84-33N, run each image command, and pin down that it finishes without an exception and places its entities as expected.